The tournament lobby's current-session lists misbehave in several ways. When the session info resolves to an empty list, the one-shot reset check indexes the first element and throws. When some sessions are skipped because they have no tournament data, rows are reused or created at the wrong positions, so views get out of step with what is displayed. Once vertical scrolling of the normal or VIP list, or horizontal swiping of the next-tournament pager, has been turned off for a short list, it never comes back when the list grows. All three lists should stay correct as data changes.

Right now the refresh path resolves currentNormalTournamentSessionList and currentVipTournamentSessionList from the manager's session info strings. It then checks whether the first entry has sessionId -1, using tempNormalSessionId or tempVIPSessionId as a one-shot flag, and resets every row if so. That check reads element zero with no count guard. If the resolver returns an empty list, the refresh throws before the reset runs. I'll add a Count > 0 check in front of both conditions. An empty list simply means there is no reset to do, so skipping the branch is right. The flag logic stays the same.

In GenerateCurrentNormalTournamentList and GenerateCurrentVipTournamentList, the loop skips entries whose tournamentData is null. But the decision to instantiate a new prefab or reuse an existing view is keyed on the loop index i, not on showItemCount. The same goes for which reference gets indexed when reusing. As soon as one entry is skipped, i runs ahead of the number of rows actually filled. The code can then instantiate a new row while an earlier reference slot goes unused, or pick the wrong existing view. Keying both the bounds check and the lookup on showItemCount keeps the row pool dense and in display order. I still need to confirm that showItemCount is incremented only for entries that actually get displayed, after the row is assigned. That is probably how it works now, since the scroll check already relies on it. If so, the reference list grows by exactly one each time showItemCount reaches its count.

The scroll flags have a one-way problem. The code sets srCurrent.vertical and srVip.vertical to false when showItemCount <= 2, and nothing sets them back. The next-list pager does the same with scrollSnapNext._scroll_rect.horizontal when currPage < 1. Since these views refresh in place, a short list locks scrolling off for the rest of the session. I'll assign each flag from its condition: vertical becomes showItemCount > 2, and horizontal becomes currPage >= 1. These thresholds are the exact inverses of the current ones, so short lists behave as they do today and longer lists get scrolling back. One side effect: if the ScrollRect in the scene was set to non-scrolling on purpose, this now forces it on for longer lists. I think that's intended, but it's worth a look at the prefabs.

I considered toggling the flags only on the transition, or resetting them at the top of each generate method. A direct assignment is simpler and can't drift. For the row indexing, I could instead filter out the null-data sessions before the loop. But the loop also uses i to read the session list, so keeping i for the session and showItemCount for the view is the smaller change.

Edge cases to keep in mind. Every session might have null data, which leaves showItemCount at zero; scrolling is then off and no row is created. Rows beyond showItemCount left over from an earlier, longer list probably need hiding. I should check what the generate methods do with surplus references, because this change doesn't address that. The reset loops still iterate over every entry in the reference list, which is fine.

A test should cover four things. First, an empty resolved session list must not throw. Second, a list with a null-data entry in the middle must fill rows 0..n-1 with the remaining sessions in order, without creating an extra prefab. Third, moving from two visible items to three must turn vertical scrolling back on, for both the normal and VIP lists. Fourth, the next-tournament pager must turn swiping back on once a second page exists.